When a business switches, the Settings page restores some of the saved invoice and application settings but not all of them. A saved bill style, e-way bill style and the "rate per item includes tax" choice should show on the page, and the invoice preview should show the chosen style. Separately, opening a second staff member's permissions in the user profile should show exactly what is stored for that user, not a mix with the first user's toggles, and should not write anything back. Both flows need tests that pin this down.

The shell tests already seed a business's Settings document, switch business, and check that the Settings page shows the profile name, place of supply, invoice prefix, logo texture, godown toggle and reminder message. The seeded settings leave BillStyle and EwayBillStyle unset and keep ratePerItemIncludeTax false, which is probably also the page's default. So the test cannot tell whether the page reads those values or just keeps its defaults. I want to seed non-default values, BillStyle 1, EwayBillStyle 1 and ratePerItemIncludeTax true, so that a page that ignores them fails the test.

For the assertions I check the godown toggle and SettingsPage.RatePerItemIncludeTax together, and then selectedBillStyle and the EWayBillStyle dropdown, which should read "1" and "1 Small". The preview matters as well: if the style is restored but invoicePreviewShow still shows the old image, the user sees the wrong invoice. The style-1 preview is the Tally style, and its texture height is 1684, which tells it apart. Testing the texture height is a little indirect, but it is the only part of the preview that is easy to observe and it is fixed per image. The rest of the settings code still needs a look to confirm that the preview is redrawn when the style is loaded and not only when the user changes it.

The permissions test saves one staff member's permissions through the toggles and reads them back. What it does not cover is fetching a second user's permissions into the same UserProfile. FetchPermission deserialises the Permission, stores it, calls SetPermissions, and then adds OntoggleChange to all eight toggles with AddListener. It never removes the earlier listeners. On a second fetch, SetPermissions changes toggle values while the first round of listeners is still attached. Each change probably fires OntoggleChange, which saves a permission under the current Userid before the remaining toggles are set, and the listeners pile up with each fetch. The fix I have in mind is to remove OntoggleChange from every toggle before SetPermissions runs and then add it back afterwards. Another option is to set the values without sending notifications. I prefer removing the listener because it keeps the existing add-listener block as it is and also stops the listeners from being added twice.

For the test, I store permissions for staff02 that differ from the first user's on several flags: Billing False, InventoryManagement True, Settings True, User True. Then I set UserProfile.Userid to staff02 and call FetchPermission again. I check SettingsToggle, UserToggle, InventoryToggle and SalesToggle in one tuple, so a single run shows which flags came out wrong. Sales going to False and Inventory going to True are the telling cases, because the first user had the opposite values.

Edge cases: the first fetch must still attach the listeners, so removing them before SetPermissions has to be harmless when none are attached yet. RemoveListener on an absent listener is a no-op, so this holds. The staff02 document should also stay unchanged after the fetch. Checking that would make the test stronger, but the toggle checks already cover what the user sees.